Uploading a clip folder to S3 from the video analytics panel reports success before the files have actually been sent, and failures during transfer never surface. Repeated S3 client setup also leaves earlier clients undisposed. The upload should finish, or fail visibly, before success is reported.

Right now `createS3Client` assigns a fresh `AmazonS3Client` to `s3Client` every time it runs and never disposes the previous one, so every call leaks a client. Disposing the existing instance (null-safe) before replacing it fixes that. The comment there also notes that calling it twice nests the folder prefix. I'm not touching that behaviour here, but callers probably deserve a look.

The upload path calls `UploadDirectoryAsync` and never awaits the returned task, then returns true straight away. The method is synchronous and wraps the call in a try/catch for `AmazonS3Exception`, so those errors are lost on the unobserved task and the catch can never fire for them. I could make the whole chain async, but that would change the method's signature and every caller. Switching to the blocking `UploadDirectory` keeps the bool contract and lets exceptions reach the existing catch. A test should check that an S3 failure during upload produces the catch path instead of true, and that true is only returned after the transfer completes.